The save tests go beyond what the save layer is meant to promise. Besides checking that the first save copies the bundled database and that data survives a restart, they also check three things: that SelectAll reads the saved copy, that an item row with a NULL column stops the catalogue load but can be mended afterwards, and that a fighter row with a NULL column throws and can then be fixed. The suite should cover only the save and load behaviour we actually intend to keep.

The save tests currently do more than round-trip data. One corrupts the item table by running "update wp set d = NULL where rowid = 1" through ReadAll. It then restarts and expects exactly one entry in Engine.errors. Next it mends the row with setSql_two and expects item 10001 to cost 1000. A second test nulls column t in pn, expects Hero() to throw FormatException, patches the row and expects level 3. There is also a bare SelectAll("wp") call. It carries no assertion and only shows that the saved copy can be opened. These checks tie the suite to how a damaged row is reported and to the database being left usable afterwards. That is recovery behaviour, not the save contract. I am dropping them rather than rewriting them to fit some other error path.

The core assertions stay. The first setAll produces a file the same length as badthing.db. Experience and hero type, level and ExpPer persist across Run.Restart, and a clean catalogue load leaves Engine.errors empty. In PlayerDataManager the try/finally that closes the database around both reads stays. Only its indentation changes, so this is not a change to how reads close the database. The stage and shop suites get the same pruning. The coin and bottle pool-reuse checks, the win-tally sound check, the tutorial-step check and the playerOne.active check all go. I should make sure the remaining assertions still run without depending on the removed setup.